When a blast's selectors are loaded back from XML, each resource a selector holds is counted as in use twice, so its Usage comes back as 2 where it should be 1. Reloaded blasts should report the same usage as freshly built ones. Otherwise the reference counts are wrong for anything that relies on them, such as deciding whether a product is still in use.

On load, the selector reads its Resources list and calls BaseResource.AddRef on each entry. It then resets _Usage to 0 and calls IncResourceRefs, which adds a second reference. The comment even says references are counted twice. The resource-swapping path that uses Manager.EnsureFromResources does the same thing, with an AddRef in the loop and then IncResourceRefs. I'll drop the explicit AddRef in both places and keep IncResourceRefs as the one place that counts. It already runs after the reset and is the routine the rest of the selector code uses. Dropping IncResourceRefs instead would leave _Usage and the resource counts handled apart.

I'll fix the comments in the same pass, and check that nothing else depended on the doubled count. The test should build a manager, add a detonator and select it at 0. It then writes the manager to XML under a "Blast" root, reads it back with the default classes registered, and asserts that the selector's first resource has a Usage of exactly 1.